Receipt-type checks compare against a generic CReceiptType enum whose values (SalesOrder, BuyingOrder, Sales, Buying) don't line up with the per-process receipt types that sell and buy receipts actually store. Order detection and the default last-receipt type should be driven by the sell-specific or buy-specific receipt type. Otherwise order receipts and current-account defaults can be misclassified.

Today IsOrderReceipt decides whether a byte receipt type is an order by comparing against CReceiptType.SalesOrder for sells and CReceiptType.BuyingOrder for buys. The current-account default sets LastReceiptType from CReceiptType.Sales or CReceiptType.Buying. Receipts are stored per process, with ReceiptType values that elsewhere are read as CSellReceiptType or CBuyReceiptType (Return, Rent, RentReturn, DepositReturn, Order). So the shared enum is the wrong reference. I'll compare sells against CSellReceiptType.Order and buys against CBuyReceiptType.Order. The default becomes CSellReceiptType.Sell or CBuyReceiptType.Buy, cast through byte into CCurrentReceiptType as before.

I'm choosing the process-specific enums over extending CReceiptType because neighbouring code (order filters, depot updates, payment validation) is moving the same way. A single source avoids divergent numeric values. Callers still pass a byte, so signatures stay put. Any remaining CReceiptType references need a look. The cast into CCurrentReceiptType assumes that Sell and Buy line up numerically with its members, and that probably needs checking. Tests should pin down that IsOrderReceipt is true only for the matching process's Order value. A sell order value queried under Buy should not count unless the numbers coincide.